The deliver-order test reads what the form shows for a column through its own local lookup. That lookup duplicates the editor-finding logic that the shared `Enter` helper already has. I want one shared way to get the editor bound to a column, used both for typing and for reading. Then the two cannot drift apart, and tests stay short.

Right now the deliver-order test defines a local `shown` lambda. It walks `All(form)`, filters `TextEdit`, and calls `Single` on the editor whose first data binding's `BindingField` matches the column, then takes `.Text`. `Enter` in the shared helpers does almost the same search, but over `BaseEdit` with `First`. So there are two copies of one rule with slightly different strictness. I'll pull the search out of `Enter` into an internal `Bound(form, column)` helper returning `BaseEdit`. `Enter` will call it, and the test will read `Bound(form, c).Text` in place of the lambda.

Matching `Enter`'s `BaseEdit` and `First` keeps typing and reading aimed at the same editor. The cost is that the read loses the `Single` check for a duplicate binding and now also matches non-`TextEdit` editors. Since `Text` lives on `BaseEdit`, this probably doesn't matter for CustomerName, PaidAmount and UnPaidAmount, but I should check that none of those columns has two bound editors. The test's assertions stay the same: the customer name, the paid and unpaid amounts, the save warning message, and the single deliver item's barcode.